Loading a height map from a `.dalvinia` package leaves the underlying TIFF file open afterward, so it stays locked and cannot be overwritten, moved or deleted while the application runs. Zipped packages have a related weakness: the decoded image depends on a stream that gets closed right after. Both paths should fully decode the height data and release their files.

In `loadFromTiff`, the `.dalvinia` branch builds a `FileStream` inline, passes it to `TiffBitmapDecoder` with `BitmapCacheOption.Default`, and never disposes it. With the default cache option, WPF may decode pixels lazily from the source stream, so the stream has to stay alive and the file stays locked. The zip branch does close `compressedFileStream` right after taking `Frames[0]`. But with `Default` caching, the frame may still need that stream later, so closing it can leave the bitmap unusable or half-read when pixels are copied.

I'll switch both decoders to `BitmapCacheOption.OnLoad`, which forces the full decode during construction. That makes it correct to dispose the source immediately. For the file branch I'll wrap the `FileStream` in a `using` block. Disposing the stream without changing the cache option would just move the bug, so the two changes belong together. A test should load a `.dalvinia` height map, then open the same file for exclusive write, and it should succeed. It should also read pixels from a zipped package's frame after `loadFromTiff` returns and check they are intact.